When the property dialog applies dormer, dormer crease, window or roof panel pages, every number on the page is written back to the object, including fields the user never touched. Only the numbers the user actually edits should be applied, so untouched values stay as they are. The left and right pitch and overhang rows should keep their "Side: label" captions.

The plain Number helper in PageRows builds a row from a resource key. It marks the editor by setting Tag to true on ValueChanged, so a page can tell which numbers were edited. The dormer crease page can't use it. Its left and right pitch and overhang rows need a side prefix in the label, so it calls PageRows.Add directly with names like "Pitch" plus the side. Those editors never get the change marker. The other pages use marked editors, but when applying they still assign every value unconditionally.

I'll add a Number overload that takes an optional side resource key. The label becomes the side's text, then ": ", then the key's text. The editor name becomes the key followed by the side, so it changes from "PitchDormerLeft" to "pgPitchDormerLeft". Anything that looks these rows up by name needs a look. The existing three-argument Number passes null and keeps its label and name as they are now. Each page then writes a field only when PageRows.Changed says it was edited. After filling the editors it calls PageRows.Filled, probably to clear the marks that setting Value raises. A test should check that an untouched field keeps its value while an edited one is applied, and that the side rows carry the prefixed captions.